The available parameter filters repository is a standalone class, so callers that want the parameters a rule can filter by for a category must depend on that concrete type. It should be usable through the shared per-category repository abstraction, so consumers can take an interface and be tested or swapped.

AvailableParameterFiltersRepository already answers one question: for a category id, or -1 for every category of the document's elements, which parameters a rule may filter by, each parameter once. It holds an ISmartDimensionsAvailableParameterFilters and the Revit Document, but it implements no interface, so anything that needs these filters has to name the concrete class. The shared repository library now has IRepositoryGetForCategory<T>, whose single member is GetForCatagory(long category), with -1 again meaning all categories. That matches this class closely, so I'll declare the class as implementing IRepositoryGetForCategory<IFilterBy<Element, Parameter, object>> and add the using for EltaTo.Repository.Repositories.Interfaces.

I won't use IRepositoryGetByIdGetForCategory, because nothing here looks items up by id. The interface spells the method GetForCatagory, so the class's method probably needs that exact name, signature and return type; I still need to check this. Callers and the DI registration should probably move to the interface. A test should cast the repository to the interface and check that -1 returns each parameter once.